With a gesture-aware control, the very first tap is reported as a double tap: `DoubleTapped` fires when nothing was tapped before it. A double tap should only fire when a second tap follows the first one quickly. Otherwise handlers that react to double taps run when the user tapped once.

`GestureHandler.Tap` decides between one and two taps with `now - handler.lastTapTicks <= DoubleTapMilliseconds`. It uses `long.MinValue` as the "no previous tap" marker, and it resets to that marker after a double tap, a long press and a swipe. Subtracting `long.MinValue` from `Environment.TickCount64` overflows in unchecked arithmetic and wraps to a negative number. That always passes the `<=` check, so every fresh first tap counts as two taps. Using a different sentinel value would keep the same fragile arithmetic. I would rather make `lastTapTicks` a `long?` and use null for "no previous tap". The lifted subtraction then gives null, the comparison is false, and the tap counts as one.

Every place that writes the sentinel has to change together: the initial value, the reset after a double tap in `Tap`, and the resets in the long-press and swipe paths. Resetting after a double tap still makes a third quick tap count as a single tap. The test should pin down that one tap on a Button raises no `DoubleTapped`. It should also check that a prompt second tap raises it exactly once, while the tapped command still receives its argument or parameter as before.